Several tests repeat the same steps to bring a returning guest into the lobby. Each one starts the harness, waits for registration, reads the stored player id, optionally seeds server state, then starts again and waits for the lobby. This duplication should be replaced by one shared setup step so tests stay short and consistent.

The lobby test starts the harness and waits until PlayerPrefs has "tp_player_id". It reads the id, unlocks the "14H" achievement for it, and takes a lock on h.Server.State to set PendingTournament and PendingNews. Then it starts again and waits for LobbyLoginTests.InLobby. The second-start test in StartTests repeats the register-then-restart part but waits on the ChipsLabel under LobbyScreen(Clone) instead. I want one Harness helper, ReturningGuestToLobby, that does the whole sequence and returns the id. It takes an optional callback that runs between the two starts and gets a player object with an Id, so a test can seed server data before login.

The callback needs care. The existing code wraps the pending-state assignments in a lock on State, and the callback no longer does. So the helper probably has to take that lock around the callback, or the server must read these fields safely; I still need to check which. The two tests also wait on different lobby conditions, so the helper's wait has to satisfy both. The tests should then confirm that the chips label matches the account and that the returned id equals gm.player.tpId.